The security screen's client list calls list and popup options that the list and command-bar wrappers probably do not provide, so the code is unlikely to build. I want those calls to use the supported options so that deleting selected client rows and showing command 754 in the popup still work.

When the manager reports a successful delete, this handler calls rptClient.ExecSelCmd with ListSelectMethod.DelSel to drop the selected rows. It then runs rptClient_SelectionChanged by hand so the event list empties. In the context-menu code, command 754 is added with CommandBarControlOption.DrawTextLeft. Neither name matches how the related security forms call these wrappers. Those forms use ListSelectMethod.Remove and Invert, and CommandBarControlOption values None, BeginGroup and Default. So these two members probably no longer exist, and this file fails to compile.

For the delete, Remove is the matching member, and I keep the manual selection-changed call after it. For 754 there is no clear equivalent of DrawTextLeft. I pass None so the button is plain. I do not use BeginGroup, which would start a new group in the menu. A test should check that a successful delete removes the selected rows and clears the event list. A failed delete should still go through ResetAll. The popup should still list 754 and then 755.